In the Qihoo keyword operation result handling, the loop variable `tempKector` has an unclear, misleading name. Give it a readable name so the success/failure classification code is easier to follow. Keep the behavior exactly as it is. This matches the naming cleanup being done elsewhere in the API code.

The loop walks every `SEKeyword` in `keyword` and checks whether its `KeywordId` appears in `failureIDList`. If it does, the loop builds an `OperFailure` with that keyword as `FailureObj` and looks up `failureDic` by the id string. Otherwise the keyword goes into `successList`. The iteration variable is called `tempKector`. It is unclear what that name is meant to say, and "temp" is wrong anyway, since it is the item under inspection. I'll rename it to `keywordItem`. I avoid `keyword` because the collection already has that name.

This is a pure rename within one `foreach` scope, so there are five references to update and nothing outside the loop. The existing comments still hold. Every keyword whose id is not in `failKeywordIds` still counts as a success, and a failure with no `failureDic` entry is still added without a code or message. I'm leaving those quirks as they are. Existing tests should pass untouched. A test could pin the partition of success and failure by id membership.